The directory browse dialog handles access errors badly. If it cannot open at all, the caller still gets a dialog object that has already closed. If a later refresh from the dialog's own controls fails, the error escapes as an unhandled exception. Startup failures should reach the caller, and later failures should be reported while the dialog stays open.

Right now the constructor tries the parent of the supplied DN first, then an empty path. If both fail, it shows the error, calls this.Close() and returns normally. The caller cannot tell that construction failed and probably goes on to show a form that is already closed. RefreshListView always rethrows after tracing. That is what the constructor's fallback relies on, but the same call runs when the user navigates inside the dialog, and there nothing catches it. I make the constructor's final catch rethrow with a bare throw so the caller learns of the failure. In RefreshListView I rethrow only while !initialized. Otherwise it shows a MessageBox with dirAddress and e.Message and returns, so the dialog stays usable.

The other browse windows share this pattern and need the same treatment. Callers that construct these dialogs probably need a try/catch now, which still needs checking. The initialized flag must be set only once construction succeeds. Tests should cover both cases: a constructor with bad credentials throws, and a failed refresh afterwards shows the message without throwing and leaves the dialog open.